The mistake-computing methods in the activity classes assign the result of GetMistake to a local variable that is only returned on the next line. This adds noise without value. The goal is to return the result directly, keeping behaviour identical, so these methods read more cleanly and consistently.

In the word-and-functions activity, the method casts userAnswer.Answers[0] to AnswerCategoryGroup and fetches the sub-activity data with GetSubActivityData. It then calls GetMistake with the boxes, SourceSentences and ItemsToPlaceCount, stores the MistakeSentencePlacement in a local named mistake, and returns it on the next line. The local is never used for anything else, so it is pure ceremony. The word-and-themes activity has the same pattern, calling GetMistake with CategoryBoxes. I'll simplify both together so the sibling classes stay alike, and similar methods elsewhere probably deserve the same look.

Returning the call directly keeps the arguments, their order and the evaluation order the same. The return type is unchanged, so behaviour should not change. Existing tests on the mistake results should pass as they are. Any test worth keeping simply pins down that the same MistakeSentencePlacement comes back for a given answer.